The document model cannot carry what the document wizards and the till-sale screens now need. The wizards have nowhere to keep a document's warehouse, destination warehouse, customer and other location, its numeration, free notes, or whether an inventory is partial. Till-sale documents cannot show takings per till or per user, split by way of payment. Also, "associated" and "left to pay" always read as false or zero, even when the server never sent them, so they are mistaken for real values. The model should hold all of this and report "not sent" as unknown.

Today the document model has a flat set of header fields and totals. `Associated` is a plain bool and `TotalToPaid` a plain double. When the server leaves either one out, the client reads false or 0. A packing slip then looks unmerged, and a document looks fully paid, when in fact nobody has said so. There is also nowhere to keep the wizard inputs, or any per-till takings. The report side already expects those: the new header report model reads `Warehouse?.Warehouse`, `WarehouseDestination?.Warehouse`, `Customer?.Customer` and `Info` from the document, and the cash flow report model reads `_cashName`, `AvgTicket` and the payment fields.

I am making `Associated` a `bool?` and `TotalToPaid` a `double?`, so that "not sent" stays distinct from false and from 0. Every reader of these two properties probably needs a look now. Comparisons and arithmetic on them have to pick a default on purpose, or stop compiling until they do, and I will go through those callers.

For the wizards I am adding the related objects themselves: `Warehouse`, `WarehouseDestination` and `Customer` as models, not just ids. That way the layouts can print names without another lookup. A bare `_warehouseDestinationId` sits next to them for the cases where only the key is known. `NumerationID` is nullable because typing a code by hand detaches the document from its numeration. `PartialInventory` is a `bool?` so "not chosen yet" can be told apart from an actual no. The margin percentage is computed from the existing `_totalMargin` and `TotalNoVat`, and it returns 0 when `TotalNoVat` is 0 so that it never divides by zero.

For till sales, the document carries the summed fields: average ticket, cash, POS, meal tickets, fidelity, coupon, quotation, credits, invoiced part, plus the non-sale cash operations. I could compute the per-till and per-user breakdowns in the report project. But the lines already carry the per-ticket payments and the till name, so the model is the natural place. Both breakdowns share one private helper. It filters `DocLinesModel` to `SellCashBarrierTickets` lines, groups them by a key selector, and builds one `DocumentsModel` per group, carrying the same `DocumentType` and with the key in `DocumentCode`. The per-till variant also copies the key into `_cashName`. The per-user variant groups by the line's `CreatedBy`.

Edge cases. A null `DocLinesModel` has to give an empty list rather than throw, so I substitute an empty list. `PaymentTicket` is nullable on the line, so it is summed with a 0 fallback. A line without a till name or a creator falls into a group with a null key, and that row then has a null `DocumentCode`. The cash flow report model already falls back from `_cashName` to `DocumentCode`, so this is worth checking against what the report should print. `AvgTicket` averages `TotalLineVat` over the ticket lines of each group, which assumes there is one such line per ticket. `Average` on an empty group cannot happen, because `GroupBy` only yields non-empty groups.

A test should check several things. A document whose lines mix ticket and non-ticket types yields one row per distinct till, carrying only the ticket lines' sums, with `_cashName` equal to `DocumentCode`. The user breakdown groups by `CreatedBy`. A null line list gives an empty result. A null `PaymentTicket` counts as 0. `_totalMarginPerc` is 0 when `TotalNoVat` is 0 and the expected fraction otherwise. And a payload without `Associated` or `TotalToPaid` deserializes to null.